The PDF calc-grid renderer asks a CalcGrid for its boundary vertices through a boolean named `includeCentrePoint`. That name does not describe what the flag does, which is whether the start vertex is repeated at the end. The renderer should use the clearer name, build, and keep drawing grid outlines and values correctly in exported PDFs.

Right now CalcGridRenderer calls `grid.Get3DVerticies(includeCentrePoint: false)` in two places. One builds the fractional extents of the boundary along gridX and gridY. The other is RenderBoundary, which relies on DrawPolygon to close the outline and returns early when there are fewer than two vertices. Both calls pass the flag by name, so renaming the parameter on CalcGrid to `repeatStart` breaks them. I keep them as named arguments rather than switching to a bare positional `false`, because the name is the point of the rename.

`repeatStart: false` is what the renderer needs. DrawPolygon already closes the shape, so a repeated start would add a duplicate vertex. It would also be counted again in the extent calculation, though that probably doesn't change the min/max. I still want to confirm that `false` under the new name means the same as it did under the old one.

The new exporter test covers this end to end. It exports a room, a grid with values and a tagged insert to a single page. It expects at least four line operators and at least one text label per calc point plus one for the tag.